Several settings in the desktop clock quietly depend on the favourites count or on the all-weekdays alarm mask, even though they have nothing to do with either. These include the randomize-undo history size, the brand bar's grey tint, and morning/day theme hours. Changing the number of favourites or the weekday mask would silently alter unrelated behaviour. Each setting should keep its current value but stand on its own.

In `RandomizeClock`, the undo history is trimmed whenever `randomHistory.Count` exceeds `FavoriteCount`. The brand bar background uses `AllAlarmWeekdays` for each of its red, green and blue channels. Elsewhere, `FavoriteCount` also serves as the Morning/Day hour boundary in `SelectAutomaticTheme`, the darkness multiplier, the transparency slider step, and the default alarm duration. These are different concepts that happen to share a number. The self-test already says "ten entries", so I'll write the plain values: 10 for the history cap and 127 for the grey channels. I won't invent a new shared constant, because that would just recreate the coupling under a different name. `AllAlarmWeekdays` stays where it really means the weekday mask, in the `AlarmPreset` constructors.

Behaviour should stay identical as long as the constants currently hold those values, which I should confirm. The darkness storage matters most here. Saved `imageDarkness` values are choice times the old constant, so a mismatch would misread persisted settings. The self-test should keep pinning the history bound at exactly ten after twelve randomizations, the 10-o'clock theme boundary, and the darkness round-trip. I still need to check the remaining files for other borrowed uses.